The generated ABI marshaling code for the SystemSettings.DataModel projection is full of explicit casts that do nothing. Examples are upcasts of a runtime class to ISettingsEnvironmentDatabase, casts of arguments to object, and casts of `thisPtr` to `nint`. They clutter the source and probably trip redundant-cast analyzer warnings. Some doc comments also say the cast "throws InvalidCastException", which misleads readers about how marshaling behaves. I want these casts gone and the comments corrected across the projection, with no change to runtime behavior, null handling or the GUIDs used.

The ABI structs for SettingsEnvironment, SettingsEnvironmentDatabase and SettingsEnvironmentDatabaseServer each build a marshaler by writing `(global::SystemSettings.DataModel.ISettingsEnvironmentDatabase)obj` before passing the object to `MarshalInterface<ISettingsEnvironmentDatabase>.CreateMarshaler` or `CreateMarshaler2`. The summaries above them say a non-null object that lacks the interface makes the cast throw. That only holds if the cast is a runtime check. These methods take the concrete projected class, not object. If that class implements ISettingsEnvironmentDatabase, which I expect but will confirm by compiling, the cast is a compile-time upcast that can never fail. The comment then describes a failure that cannot happen. I'll rewrite those summaries to say the object is marshaled as its ISettingsEnvironmentDatabase interface, and keep the null-becomes-null-reference wording.

Other casts follow the same pattern. In the SettingsEnvironmentChangedHandler marshaler, `(object)managedDelegate` is passed to `MarshalDelegate.CreateMarshaler` and `CreateMarshaler2`. SettingsExtensibility and SettingsExtensionApp pass `(object)obj` to `MarshalInspectable<object>.CreateMarshaler2`. In the handler's native Invoke stub, the result of `MarshalInterface<ISettingsEnvironmentDatabase>.FromAbi(sender)` is cast back to ISettingsEnvironmentDatabase, probably the type it already returns. The sibling vtable stubs for ISettingItem, ISettingItem2 and ISettingsDatabase cast `thisPtr` to `nint` before `FindObject`. SettingsSearchContentManager has the same kind of redundancy: a cast around `ActivateInstance` in its constructor, a cast around `MarshalInspectable<SettingsSearchContentManager>.FromAbi`, and `ppv = (IntPtr)0` where `default` says the same thing. None of these changes a type that the compiler would not already infer.

I could suppress the analyzer warning for these files. That would leave the misleading comments in place and hide any real redundant casts added later. Removing the casts at the source is cleaner. I'll keep each change mechanical so the emitted IL stays equivalent.

The main risk is overload resolution. A cast to object can be load-bearing when a method has an object overload next to a more specific one. If `MarshalDelegate.CreateMarshaler` or `CreateMarshaler2` also has an overload taking a Delegate or a generic parameter, dropping `(object)` could bind to a different method. That still needs a look. For `MarshalInspectable<object>.CreateMarshaler2` the type argument is object, so binding should not move, but I'll check the overload set there too. The same goes for `MarshalInterface<T>.CreateMarshaler`: I want to be sure there isn't an object-typed overload that would now win over the T-typed one. For `FindObject`, removing `(nint)` is a no-op only if `thisPtr` is already declared as `nint` or `IntPtr` in those stubs. I'll verify the parameter types before touching them.

Null handling must not change. In the `CreateMarshaler` methods the `obj is not null ? ... : null` guard stays. The `CreateMarshaler2` methods have no guard and pass null straight through. Casting null to an interface or to object yields null anyway, so removing the cast changes nothing. The GUID arguments stay as they are: `typeof(ISettingsEnvironmentDatabase).GUID`, the delegate's ABI GUID, and the PIIDs. The comment on SettingsEnvironment's `CreateMarshaler2` about marshaling under the interface's Guid remains accurate.

Verification first means a clean build with the redundant-cast warnings gone and no new errors, which also proves the upcasts were static. A behavioral test should check several things. A null SettingsEnvironment gives a null marshaler. A live instance produces a pointer that QueryInterfaces to the ISettingsEnvironmentDatabase IID. A managed SettingsEnvironmentChangedHandler invoked from native code still receives the sender as ISettingsEnvironmentDatabase along with the variable name. The ISettingItem stubs still resolve their target through `FindObject`.